When the VASA provider template registers a storage array, the array host and the provider host come out swapped. The array registers against the provider's address and points at the node as its provider. The array should register under the node connection host, with the active provider host as its VASA provider.

In the action registered under actionKey, the code builds a RegisterStorageArrayInstallAction and sets StorageArrayHost to Configuration.ProviderActiveHost and VasaProviderHost to Configuration.NodeConnection.Host. The comment above it describes that same swapped mapping, so the comment and the code agree with each other and are both wrong. The node connection host is the storage array being registered, and the active provider host is the VASA provider that should serve it. The fix is to swap the two assignments and rewrite the comment to match. Port stays Configuration.Port.

I don't want to touch RegisterStorageArrayInstallAction itself, because its property names are clear and other callers probably rely on them. The mistake is only at this call site. A test should configure distinct values for NodeConnection.Host and ProviderActiveHost. It should then assert that the install action receives the node host as StorageArrayHost and the provider host as VasaProviderHost. Equal values for the two hosts would hide the bug.